The 25 frames-per-second rate is hard-coded as the literal 25 wherever frame counts turn into seconds: clip duration labels, template and export durations, media import lengths and the slice-duration error message. All of these should come from one shared rate, so they stay consistent and any change to it applies everywhere.

In this file, two places add imported sub-clips to ImportVideos and compute the duration label as (int.Parse(Out) − int.Parse(In)) / 25, then format minutes and seconds from a TimeSpan. The same literal 25 is repeated in the storage code that writes durations, in the infrastructure code that turns a file's Duration into frames, and in the view model's ConvertToString and the "Slice duration cannot be less than {0} seconds." message. If the playback rate ever differs from 25, these spots drift apart silently. I am replacing the literal with PlayManager.FramesPerSecond from MovieMaker.Bll.Services, which the player layer exposes, rather than adding another local constant per file. Here I use the fully qualified name instead of adding a using.

Behaviour must stay the same: integer division still truncates leftover frames, so In 0 and Out 74 still gives 2 seconds and "00:02". Non-numeric In or Out values still throw from int.Parse. I should confirm that FramesPerSecond is an integer equal to 25. A double would change the integer-division result and break int assignment. A test should pin 74 frames to "00:02" and 1875 frames to "01:15".